When the handshake retry loop hits an exception after echo has been switched off, echo is never switched back on. Later retries and later communication then run with the wrong echo setting. The user's echo setting should be restored whenever an attempt fails with an exception.

The handshake loop makes up to 5 attempts. In each one it sets the baud rate to 57600, sends a sequence of bytes, and just before the last 0x50 it saves Echo into a local b_echo and sets Echo to false. That way the byte it reads back is the device's answer and not the echo. The catch block only sleeps 500 ms, sets ret to false and continues. So if Send or a later read throws, Echo stays false and the next attempt starts from a changed state. The saved value is also scoped inside the try, so the catch cannot reach it.

I'll move the capture of b_echo to the top of each loop iteration, before the try. That puts it in scope for the catch, which can then restore Echo = b_echo. Reading it before any step runs also covers exceptions thrown before echo is disabled, where restoring just writes the same value back. A finally block is another option, but the non-exception paths after disabling echo need a look to confirm they already restore it. A test should force Send to throw after echo is disabled and check that Echo has its original value.